On level 7, an air mine that reaches the end of its spline path should detonate and take every mine out with it, and a mortar should visibly pulse before its rocket launches. Neither does so today, and I want both behaviours covered by level tests.

The air mine check in SplineWalker only fires when progress equals exactly 1f. Progress grows by Time.deltaTime / duration each frame, so it can step past 1 without ever landing on it, and the detonation is skipped. Comparing with >= instead of clamping keeps the existing single trigger guarded by count. In MortarBehavior, ScaleDown starts its scale-down tween at once, and with scaleUpInterval rather than its own argument. That probably overrides the scale-up before it shows, so the mortar never grows. Waiting scaleDownInterval first, then scaling down over that same time, gives a real pulse. The rocket's chained OnComplete calls also overwrite each other, so one callback should run both FadeAndScaleUp and Blast.

To pin this down I'll start level 7 and attach AirMineDetonate to the Enemy1 prefab. After 3.5 s the Enemy1 mines should still be alive, and 0.7 s later they should all be gone. Adding a component to a loaded prefab may leak into other tests, which still needs a look. For the mortar I'll step 14 seconds of frames and track the largest localScale.x. The peak should be 1.03, to three decimal places.